In vertex mode, the StreamLine transform tools (Move, Rotate, Scale, Normal Move and the like) do nothing when you drag in the viewport. Pressing the vertex panel's Move button and dragging should carry the selected vertices with the cursor, and leave the other vertices where they are. Rotate and scale should act about the manipulator, and the whole drag should undo as a single step. Today these tools look active but leave the mesh unchanged, so artists cannot use them.

In the tweak operation, OnMouseMove only handles brush painting. A left drag does nothing unless `painting` is set. On mouse down with the tweak mode (or a channelled non-brush call), the code finds the item under the cursor and initialises tweak info. Nothing moves the selection while dragging, so once the engine channels Move, Rotate and Scale strokes to tweakOp, those strokes are lost.

My plan is to add a branch at the top of OnMouseMove for when `tweaking` and `tweakingTransformSet` are true and the left button is down. It creates the selection position key once, guarded by HasTemperaryRecord so each step does not open a fresh record. It sets `dragging`, then works out the world-space cursor move between LMBPrevPt and the current point and hands it to transformManager.TweakSelections. Along with that go the transform style, the normal-move and slide flags, the horizontal pixel delta for rotate and scale, and an extrude-style amount from the vertical delta. It then updates LMBPrevPt and returns, so brush code never runs. I reuse the existing transform manager rather than writing vertex math here, because mirror handling already lives there. The mouse-up path confirms the temporary key when `tweaking && dragging`, which makes the drag one undo step.

On mouse down, the existing selection has to survive. `hasSelectionBeforeTweaking` should hold only for a channelled call that uses the existing selection and already has a vertex selection. Otherwise the tweak under-cursor pick would replace it.

A test should press the Move button, drag 40 pixels in the top view, and check three things. The picked corner follows the cursor, the other corners stay put, and one Undo restores all eight corners.